The console can read the pressure unit (psi, bar or kPa) from the settings file but has no way to store a new one. The chip reader and its port-and-unit chooser therefore cannot make a chosen unit stick, so later reads still show the old unit. Separately, the Troubleshoot menu's "Service mode" item switches service mode on for anyone who clicks it. Entering service mode should require the service password, while leaving it stays a single click.

Today `PressureUnits` has only a getter. It opens `XmlSettings` on `AcquitySettings.SettingsFilePath` and returns `/Settings/PressureUnits`, defaulting to "psi". Nothing can write it back, but the chip reader's start-up arguments and the unit chooser both need to set it and have `Globals.PressureUnits` read the new value afterwards. `XmlSettings` is probably read-only as used here, so I write through a plain `XmlDocument`. I load the settings file, find the `PressureUnits` child of the document element, create it if it is missing, set its text, and save. I hold an `AcquitySettingsLock` around the whole load-save so another writer of the same file cannot interleave. One edge case is a settings file without that element, which is exactly what the test fixture writes (only `ECordChip`). The setter uses the document element rather than a literal `Settings` root, which matches the getter's path as long as the root is `Settings`.

For service mode, the menu delegate currently just flips `isServiceMode`. I keep the off direction immediate and route the on direction through a modal `ServicePassword` dialog. I still need to check that this dialog sets `isServiceMode` itself on success, because the menu no longer does. The `Update` handler keeps the check mark in step either way.

Tests should pin down three things. Setting the unit and then reading it returns the new value, including when the element was absent. Other settings in the file survive the write. The menu item turns service mode off directly, but does not turn it on without the dialog.